The anchor definitions browser leaks and misbehaves. Every paint of the inheritance preview creates pens and brushes that are never released. The history and edit dialogs it opens are never disposed, including the early exits when a definition was deleted or deprecated in the meantime. OK and Cancel tear the form down from inside their own click handlers instead of closing it. Dropping data that is not a tree node onto the tree throws. After an edit, the tree should reselect the edited definition. The dialog should close cleanly and release what it creates.

The browser's OK and Cancel handlers both call `this.Dispose(true)`. The form is shown modally with `ShowDialog`, so disposing it inside a click handler destroys the window while the modal loop and the caller still hold it. The caller then has no ordinary way to read a result or dispose the form itself. `Close()` is the normal path: it ends `ShowDialog` and leaves disposal to whoever opened the form. The edit dialog's own OK and Cancel handlers need the same treatment, so that both forms close the same way.

That puts disposal on the callers, and this form is a caller too. In the history handler, the dialog is created and shown inside a branch but never disposed, so `dialog.Dispose()` goes after that branch. The edit handler is trickier. It creates the dialog up front and then has two early `return`s. One fires when the definition was deleted meanwhile (`IDS_ERROR_EDIT_DELETE`) and one when it is deprecated (`IDS_ERROR_EDIT_DEPRECATED`). Each needs its own `Dispose` before returning, plus one at the end of the normal path after `UpdatePreview`. I could restructure the handler around a `using` block, but it is long and has several exits. Adding explicit calls keeps its shape and matches what I'm doing in the other dialogs.

Painting has the same kind of leak. `DrawArrow` allocates a `SolidBrush` for the arrowhead, or a `Pen` for the ellipse when the line has no length. The paint handler creates a `Pen` for each of the male and female lines. None of these is released, and paint runs often, so GDI objects pile up. I dispose each one right after its single draw call. The variables `aSolidBrush` and `myPen` are assigned and used immediately, so nothing reads them after disposal. `DrawArrow` is called after the line pen has been disposed, and it receives the colour, not the pen.

In the drag-drop handler, `sourceNode` comes from `e.Data.GetData(typeof(TreeNode))`. That returns null when the dragged data is not a TreeNode, and then `sourceNode.Equals(targetNode)` throws. Adding `sourceNode == null` to the blocking condition treats such a drop the same as a drop with no target: it is refused. The check has to sit before the `Equals` call, so `||` short-circuits past it.

The reselection after an edit uses `GetTreeNodeByDataToRoot(localNode, num_id_new)`, which starts from the old node and looks only along its ancestors. That is probably where this goes wrong: after an edit the definition's node may no longer be on that path, so the lookup returns null and nothing gets selected. Searching the whole tree with `GetTreeNodeByDataFromRoot(num_id, true)` finds the definition wherever it now sits. I still need to confirm in that helper what the `true` argument means, and that `num_id` is the right id to look up in that branch rather than `num_id_new`.

Tests should drive the browser through real dialogs. Deleting a definition while it is shown and then choosing Edit should produce the error box rather than the edit dialog. After that, clicking Cancel on the browser must still close it cleanly, which checks both the early-return disposal and the new `Close()` path. The other fixes that go with this (the history comparer's ordering of the none marker, and the edit dialog rejecting a non-image file) deserve their own tests, but they do not touch this form's code.